When the ink-spend confirmation dialog is opened a second time, it still shows the gallery name and ink balance from its first opening. If the player picks a different premium gallery, or earns more ink (for example from a rewarded video), the dialog names the wrong level and shows an outdated balance. Each opening should show the current level's name and the player's current ink count.

Right now OnEnable refreshes only the cost text, _textInkValExplain. It looks up StageSelectManager and asks it for the consume amount. The gallery name and the "所持：…個" balance are filled in by Start, which runs once per component lifetime. The dialog is reused rather than recreated, so later activations keep whatever Product.DisplayName and ink total were current the first time. I'll move those two texts into OnEnable next to the cost text. I'll build _textGalleryName from Product.DisplayName plus "を", and _textHasInkVal from DataManager's GetTotalInkNumFunc. DataManager is found with GameObject.Find, and I'll guard against it being missing so activation can't throw. Start can keep its one-time wiring of Yes and No and the login prompt. Any duplicate text setting left there is probably harmless, but I'll check it still agrees with OnEnable. One thing to confirm is that Product is assigned before the dialog is activated, since OnEnable now reads it.

The localization companion sets its strings in Start today. It has to run on OnEnable as well, so non-Japanese text isn't overwritten by the Japanese strings on reactivation. A test should open the confirmation once with a known balance and check the name and "所持：300個". Then it should close the dialog, earn ink from an ad, open it again for the second gallery, and assert that the new name and the increased balance appear.